The wall geometry code is full of `(float)` casts on coordinate assignments that already work in single precision. These casts are noise and make the point arithmetic harder to read. Remove the casts that are not needed, without changing any computed coordinate.

The bottom-front and bottom-back X values of the base row are assigned with an explicit `(float)` cast. One is `BlockOrigin.X - baseBlockOriginX` and the other is `GetBottomBackX(...) - baseBlockOriginX`. The same cleanup covers the uniform offset and width points and `Get_point`, where the casts are dropped because the operands are already floats. That probably holds here too: `BlockOrigin.X` looks like a float, and `baseBlockOriginX` and the return of `GetBottomBackX` are probably floats as well. I still need to confirm those types, because if either is a double, removing the cast breaks compilation.

I leave the cast on `BottomBack.Y` alone. It mixes in `Math.Sin`, which returns a double, so the cast is needed there. That is why I remove only the redundant casts and keep the necessary ones, rather than stripping them everywhere. Any test should show that the base row's `GeoPts` coordinates come out identical before and after, including the tilted case where `BottomBack.Y` drops by `sin(Tilt)` times the row length.